The mainboard example currently takes a full path to a tag file and works out the project directory and tag file name from it. That no longer matches how the tag picker finds its tags. The example should instead take the project directory, as the other examples do, and the picker should read TAGS.TXT from that directory. This keeps the example consistent with how callers really use the library.

Right now MainBoardExample takes a tagFile argument. It splits it with Path.GetFullPath and Path.GetDirectoryName to set TotalConfig.sDirWorkProject, and assigns the bare file name to TagLib.sTagFile before building the FormSelectTag dialog. The tag file name is probably now fixed as TAGS.TXT inside the project directory, so setting TagLib.sTagFile from the example is no longer how the picker should be driven. I'll change the parameter to projectDir, assign it straight to TotalConfig.sDirWorkProject, and stop touching sTagFile. The analog and holiday examples already take PROJECTDIR, so the mainboard example will now follow the same pattern.

The usage header at the top has to change to say "mainboard PROJECTDIR [TYPES]" and mention that tags come from PROJECTDIR/TAGS.TXT. The argument dispatch that calls MainBoardExample probably needs no change beyond the new meaning. I still need to check whether it passes a default for types when TYPES is omitted, since types.Contains would fail on null. I also need to check that nothing else still assigns sTagFile in a way that conflicts with the fixed name. A relative projectDir is now passed through unresolved, where the old code made it absolute, so I should confirm the library accepts that. A test should run the picker against a directory that holds TAGS.TXT and check that the listed tags match the AI/AO filter.